The key-drivers pane and neighbouring controls no longer build for the project's current target, which has no implicit usings and lacks some newer APIs. They need to compile there again, and the generated prediction expression must stay culture-invariant and keep its exact text.

GetPredictionExpr builds each term with string.Create(CultureInfo.InvariantCulture, ...) over an interpolated string. That overload only exists on newer runtimes. The file also seems to rely on WinForms types coming in through implicit global usings. Sibling files have the same trouble with string.Join(char, ...), double.IsFinite and System.Windows.Clipboard. I'm replacing the call with FormattableString.Invariant, which is available on older frameworks and still formats "{coef:F2}" with the invariant culture. I'm adding an explicit using for System.Windows.Forms and dropping the welveren.Stats import, which this file probably no longer needs. That should be confirmed once it compiles.

The rest of the expression does not change. The intercept still uses ToString("F2", CultureInfo.InvariantCulture), and " + -" is still rewritten to " - ", so negative weights keep reading naturally. The edge case that matters is a culture with a comma decimal separator. A test should set something like de-DE and check that the terms still print "[Driver] * 1.23" with a dot, in the same order, followed by the intercept.